Connecting a device node only flags it as connected online, even when its DTM cannot actually reach a device, for example a top-level RalveZo with no parent communication. An upload from the node's menu then runs against a fake connection. Connecting should really connect the DTM and fail visibly when the DTM refuses.

Right now the connect job checks that a DTM instance exists for the node, then sets m_OnlineState to ID_OSTATE_CONNECTEDONLINE, raises OnOnlineStateEvent and returns true. The DTM itself is never asked to connect. A node with nothing to reach, such as an FDT 1.2 device DTM at the project's top, which refuses a null communication, still looks connected, and a following upload goes ahead on that false state. Instead, I take the proxy from GetProxyWrapper inside a using block, cast it to IFDT12xDTMProxy and call Connect. If the cast gives null or Connect returns false, I throw a QuaneVelException saying the DTM of the node, named by Caption, could not connect.

I stop setting the state myself. The DTM connects through its parent's communication, and its state event should set the node's state, so the flag follows what really happened. Whether that event handling is already wired up still needs a look. A test should run Upload from the node's menu, answer Yes to connecting first, and check three things: the job ends unsuccessfully, the message contains "could not connect", and the node stays at ID_OSTATE_NOCONNECTION.